The handler that runs when an option's text label (E through M) is clicked stores the sender in a variable called clickedImage, though the sender is a TextBlock. Together with other vague or misleading local names elsewhere, this makes the code harder to read. Rename it so the name matches what it holds, without changing what clicking a label does.

Today the handler casts sender to a TextBlock and names the result clickedImage. It then checks clickedImage.Name for each letter from "E" to "M" and sets the matching Option_X_Radio_button.IsChecked to true. The name is wrong: this is the text label, not an image, and anyone reading it would expect an Image control. I rename it to clickedText and keep every Contains check and every radio-button assignment exactly as they are. This is a pure rename. The same cleanup covers other files: str4 and str6 become questionText and explanationText, par2 becomes explanationLines, str33 becomes explanationParts, readers named ExecuteNonQuery1 and SQLiteDataReader221 become reader, spilt becomes separator, and Global_Correct_Answer_Text_Block becomes Global_Correct_Answer_Text because it holds a string, not a control. That last one is a field, so every use of it needs updating, and I need to check that nothing else refers to it.

The checks are separate if statements, not else-if, so a name containing more than one of these letters triggers more than one assignment. That behaviour stays the same here, but it is worth a separate look. A test should confirm that clicking each option label still checks its own radio button, and that the project still builds after the field rename.